The theater play's act dialogue component sits inside the example scene-setup code as a sealed class in the Example namespace. It is real gameplay behaviour: it pauses the play's timeline on each act, runs the attendant conversation, then resumes. Because of where it lives, theater play scenes cannot reuse it cleanly and it cannot be extended. It should live with the other theater play code, be open to subclassing, and behave exactly as it does now.

Right now TheaterActDialogue is declared as a sealed MonoBehaviour in the Unwilling.Example namespace, next to the scene-wiring data classes. Its Update watches the PlayableDirector. Once the director is playing a new playableAsset and its time has passed m_clipStart, it records that asset. It then looks the asset's name up in m_acts. On a match it pauses the director, stops the player, and starts the matching knot from m_actKnots with the attendant NPCs through UIManager. When the conversation ends, the callback tells UIManager the cinematic conversation has ended, stops the player again and resumes the director. Nothing about this is example-specific, so I'm moving it into its own file under Unwilling.TheaterPlay and dropping sealed. I'm keeping the logic the same, including the early return when the act name isn't listed. That return still marks the asset as started, so it won't be checked again.

In the new file I'm adding a "Timeline" header over the act fields for the inspector. The example file then no longer needs its Unwilling.UI import, because the class was the only user there. Scenes or prefabs that already reference this component probably need checking, since the namespace changes. If the script asset changes, the serialized references may need reassigning. A test should confirm that the director pauses exactly once per listed act after m_clipStart, and that it resumes when the conversation ends.